When several offline map areas are downloaded, looking up a tile fails if one of the areas does not hold that tile. The lookup should skip that area and keep searching the others, so a tile that exists in any downloaded area is still returned.

The offline tile lookup loops over every subdirectory of _BasePath and calls CacheHelper.GetTiled on each one with the level, row, col and offsetSize. It takes the first result whose length is over 200 bytes and base64-encodes it into md.base64. When an area's cache has no file or bundle entry for the requested tile, GetTiled probably throws instead of returning a short array. Nothing in the loop catches that, so one area missing the tile stops the whole search, even when a later area has it. This happens with mixed cache formats, such as a compact-V2 area next to an exploded one.

I will wrap only the GetTiled call in a try/catch that skips to the next directory. The length check and the encoding stay as they are. I am not changing GetTiled itself, because it is shared code and other callers may depend on it throwing. A test should download two areas, one compact and one exploded, where each holds the tile at a different column. It should check that both coordinates come back with the tile's base64 content.